The longer lead-in before the first pattern in endless play goes to the wrong endless type. The mode currently tagged ETERNAL gets the extra reset time and pattern time on its starting level, but it is the ENDLESS mode that should get it. Players of that mode should get the longer run-up before play begins.

Right now EndlessMenu checks endlessType against EndlessType.ETERNAL. When it matches, it sets resetTime and patternTimeMultiplier on the stage's startingLevel to 60 divided by the song's bpm, times 2. That is two beats, even though the comment next to it says four. Since the extended lead-in is meant for ENDLESS, I'm switching the condition to EndlessType.ENDLESS and updating the comment to match. I'm leaving the formula and the per-level BPM assignment above it as they are. The four-versus-two-beats wording is a separate question, and I won't settle it here.

No other files change, so the enum members and the menu wiring that sets endlessType stay as they are. I still need to check that each menu button maps to the intended EndlessType, and that nothing else relies on ETERNAL getting this lead-in. A test should select ENDLESS and confirm the starting level's resetTime and patternTimeMultiplier equal 60/bpm*2. It should also select the other types and confirm those values stay untouched by this branch.